Several server-side source files in this project carry `using` directives for namespaces they no longer use, and some of those namespaces may not resolve at all. Please clean the headers so each file imports only what it needs. That cuts noise and build warnings, and keeps the dependencies on the SYMETEC and K_RC libraries honest.

This file imports `SYMETEC_SERVER_LIB.Log`, `SYMETEC_COMMON_LIB.DataObject.WebServices`, `SYMETEC_COMMON_LIB.MethodResult`, `SYMETEC_COMMON_LIB.LogManagement` and `K_RC_COMMON_LIB.DataObject.ApplicationDataType`. As far as I can tell, nothing in the body uses any of them. Its real dependencies look like the utility, constant, database, UserDataType, WebService, Base and Procedure namespaces, and those all stay. The same kind of leftover imports appear across the Calc classes and other service files, so I'm cleaning all of them in one pass rather than one file at a time.

Removing imports carries one risk: an extension method or a type name that resolves silently through one of them. If something like that breaks, the compiler will flag it. In one of the other files, dropping `SYMETEC_SERVER_LIB.Utility` probably changes which `CommonUtility` gets picked, so there I alias it explicitly to the K_RC one. No test covers this, so the check is a clean build with no new errors and no changed overload resolution.